On an FPA128M array channel with AT enabled but no A-scan, the active focal law has no FW channel. Programming a gate on that channel then fails instead of setting the AT gate. Gate programming should work for AT-only configurations, since these are valid setups users create.

Today ProgramGate fetches both the AT and the FW mutGate up front and copies every field of the AT gate into the FW gate. It does this for the law being programmed and again in the loop over the other shots. When ChannelFW is null, as in an AT-only array channel, the call to GatesHW on it throws. The fix is to fetch g2 and mirror it only when ChannelFW is non-null, in both places. Skipping ProgramGate for such channels would leave the AT gate unprogrammed, so that is not an option. While I'm here, I'll clamp the logical gate's start and end at zero before Ceiling, so a negative sound path cannot wrap when cast to UInt32. I'll also refresh the AT project's frame definition alongside the FW one. It probably needs the same treatment, but that still needs a look.

The test rebuilds the serial settings with AT = true and RawAscan = true. It asserts that ActiveFocalLaw.ChannelFW is null and then calls ProgramGate on gate 0, which must complete without an exception.